When a pump is copied, its valves lose their kind and behaviour settings. Proportional and directional flags, feedback, the stop-before-reversing and auto-reset options, state colours and the extended output scaling are missing on the copy. A copied pump should carry every valve setting over unchanged, so the copy behaves like the original.

The valve copy logic in the data layer copies only the basic fields, such as Name, CloseStateText, ImmediateAction and Index. It leaves out IsProportional, IsDirectional, HasFeedback, MustStopBeforeReversing, ShowActuatorPositionAsFeedback, AutoReset, the two serialization colours and the four ExtendedOutput A/B scale bounds. That is probably why pumps.CreateCopy yields valves that fall back to defaults. The fix is to copy those properties in the same place where the existing ones are copied. A separate post-copy patch inside CreateCopy would split the logic, and any other path that copies valves would still be wrong.

For the test, I'm extending the existing copy test rather than adding a new one, since it already builds a pump and calls CreateCopy. The lead gets a valve named "Boom" with Index 1 and IsProportional set to true. The test then asserts that the copy's single valve is still proportional, while keeping the rule-tolerance check. One flag is a minimal guard. The other newly copied fields could be asserted later.